The contracts projects carry many `using` directives that nothing in their files references anymore. They add compile-time noise and IDE warnings, and they make namespace dependencies look larger than they are. I want the unused imports cleaned out across these files without changing any behaviour.

In this settings builder, the directives for `Quanotia.Contracts.Api.Extensions`, `Quanotia.Contracts.Telemetry.Enums.Relays` and `Quanotia.Public.Api.Relays.Schedule` look unused. The remaining code still relies on `Quanotia.Public.Api.Relays`, NodaTime, Newtonsoft and the settings namespaces, so those stay. The same pattern shows up in many sibling files: grid safety standards, metadata, other builders and validators each import namespaces such as `Api.Devices`, `Api.Enums`, `DeviceSettings.Events` or `Exceptions` that are no longer referenced. This is probably left over from code that moved or was deleted.

I'm removing only the directives and touching no code. That keeps the change mechanical and easy to review. Extension methods are the main risk, because an import can look unused while it is what brings an extension into scope. I'll rely on the compiler to confirm the build stays clean, not on a visual check. No new tests are needed. The existing suite passing with no new errors or warnings is the proof.